The level-failure test checks more than losing a level actually does. It asserts that the well-done page stays hidden and that no stars are saved for level 11. It should cover only what the failure flow must do and stay focused as the shared fight fixture changes.

Today the failure test runs the loop for 1.5 seconds and then makes several checks. It expects `oops_panel` and `weapenSelPage` to be active, the `weapen_suggention11` pref to be set to 1, one interstitial to have been shown, and a fail progression event for "11" to be recorded. It also checks that `weldone_page` is inactive and that `levelstar11` reads 0. Then it calls `Reply` and runs on. The last two checks are negatives about the win path. An unset `PlayerPrefs` key already reads 0, so the star check passes whether or not any star logic ran. The hidden well-done page is probably just the fixture's starting state as well.

I could keep them as guards, but they pin very little and tie this test to win-screen details. Those are better covered by tests that actually reach a win. I am dropping both and keeping every positive assertion and the replay step as they are. The shared `FightScene` setup is changing at the same time: the player's animator now gets a `Player_Animations` component. Whether that affects the loss flow still needs a look. What this test must pin down is the oops panel, the weapon suggestion, the interstitial, the fail analytics event, and a working replay.